The menu scene used in engine tests has no map downloading or city-search support. Searching for a city, listing its matches as pickable buttons and drawing roads on the map all fail, so the new map tests cannot run. The scene should provide everything those flows need.

Today the menu scene builder puts a PrefabsDatabase on the managers object with only "CityPrefab" and "BadgePanel" registered, and it has no downloader, analytics or console manager. The map tests start the menu and call MapDownloader.instance, PopUpManager's city list (whose children must carry a DetectedCityTag component and a Button) and ConsoleManager.deleteFiles. When drawing roads, the downloader asks the city for a path line. For all of this to work, the managers object needs MapDownloader, ConsoleManager and GoogleAnalyticsV3 added, and the prefab database needs "DetectedCityTag" and "PathLine" entries.

For the tag I can reuse LabelledButton, as "CityPrefab" already does, because the tests read the tag's label text and invoke its Button. The path line needs its own builder. It makes a PathLineNew node, adds a Vectrosity VectorObject2D as its newline, and adds a child "LineEnding" transform, since RoadScript exposes lineEnding. Where the DetectedCityTag component itself gets attached still needs checking. The tests should confirm that the listed city texts and the cityId on each tag match the search results.